The loading cache misbehaves at its edge settings. A request timeout of zero, meant to wait forever, may not be accepted by the wait it reaches. Items with no sliding expiration can fail the expiry check. Failed loads can leave concurrent waiters hanging. All three should work.

Today a `requestTimeout` of `TimeSpan.Zero` is stored as `TimeSpan.MaxValue`. If that value reaches a timed wait, it is far past what such a wait takes, so "wait forever" probably throws. `System.Threading.Timeout.InfiniteTimeSpan` is the value the threading APIs treat as infinite, so I store that instead. The expiry test computes `item.LastRequested.Add(item.SlidingExpiration)`. When the sliding expiration is very large, for example a "never slide" value such as `TimeSpan.MaxValue`, that addition overflows `DateTime` and throws. Comparing `nowTime - item.LastRequested` against `SlidingExpiration` asks the same question without building an out-of-range date. The sibling cache classes need the same rewrite.

In the load path, the `if` just before the new `else` probably checks whether the load succeeded. When it does not, the root token is never given a result, so threads that joined the same request wait out the full timeout, or forever now that zero means infinite. Setting an item with `IsValid = false` releases them. Tests should pin down three things: the infinite wait works, items with no sliding expiration are kept, and a failed load is retried on the next request.